ShowRecord and several other model classes (permissions, external sites, anonymous structure attributes, placeholder arguments, flow nodes) have no common, typed way to say which kind of children they hold. Generic code that walks parent/child relations therefore cannot treat these objects uniformly. We want ShowRecord to state that its children are ShowRecordRow objects, matching the other classes being updated. The files must also keep compiling now that the WebWidgetInterfaces container is imported as a type rather than as a namespace.

ShowRecord is a partial class nested in WebWidgets. It keeps three static HashSet<Type> tables that decide where children are looked up: TypesWithChildrenInRows, TypesWithChildrenInExtendedPropertiesAndRows and TypesWithDirectChildrenInRows. Its rows are ShowRecordRow objects, but nothing in its type declaration says so. I am adding a parent interface, IParent<ShowRecordRow>, to ShowRecord, just as other classes gain IParent<AbstractMetadata>, IParent<ConstantDBInputParameter> or IParent<NRWebWidgets.AbstractTopLevelWidget>. Callers can then ask any parent for its typed children in one way. In the placeholder argument class, the hand-written `new` ChildWidgets property goes away, which probably means the interface now covers that access.

The second issue is the import. WebWidgetInterfaces, like NRWebWidgetInterfaces and Undo.Operations in the other files, is now reached as a type holding nested interfaces, so a plain using directive no longer works. I switch it to using static. That import probably brings another type named HashSet into scope, which makes the bare name ambiguous. I fully qualify the three tables as System.Collections.Generic.HashSet<Type>. The other files do the same for the MergeRegularProperties signatures and qualify IObject with global::. I qualify at the use sites rather than adding an alias, because the others use full names for HashSet, and an alias could hide which HashSet is meant.

The lookup tables keep their contents, so the order of checks described in the comments stays the same. What needs checking is that ShowRecord satisfies every member IParent requires, probably an enumeration of its rows, and that this does not clash with any existing member. Every other file that uses the old namespace-style imports still needs a look. A test should confirm that a ShowRecord seen as IParent<ShowRecordRow> yields exactly its rows, and that the type-based child lookups return the same collections as before.